The lobby music object reaches the boot scene only because the lobby-parts registration replaces the whole "boot" scene with a wrapper that builds it and then adds the music. The boot scene should carry its own background music, with exactly one instance, without another registration having to override it.

Today the boot scene builder ends after the loading animation. RegisterLobbyParts then re-registers "boot" as Boot() followed by Music(), and Music() creates the "SoundBackground" root. That root has a looping AudioSource on a 60-second "lobby_music" clip and a SoundBackground component whose levelsForPlay are "lobby" and "museum". This makes the boot scene depend on which partial registration runs last. Any other part that wants to touch "boot" would have to wrap it again, or it would silently drop the music. That risk is growing now that slot parts get their own RegisterSlotParts.

I'll move the same SoundBackground construction into the boot builder itself, right after the loading sprite animation. I'll also delete both Music() and the "boot" re-registration from the lobby parts and trim that file's header comment to match. Both halves have to go together. If the re-registration stayed, the scene would get two SoundBackground objects. A test should pin down that the lobby holds exactly one SoundBackground. LobbyTests already does this with Single() on FindObjectsOfType, and the settings test uses that object to switch the music.